The old-veresiye backup import code is hard to follow because two local names say the opposite of what they hold. In the entry-reading loop, the variable called "ad" (name) actually holds the byte length of the entry name. In the preview and import routines, the set that Esle returns is called "yok" (missing), yet it holds the customers that already exist and feeds the VarOlan count. Please give these names that match their contents, so the next person editing the import logic is not misled. Preview and import behaviour must stay exactly the same.

The reader loop walks the backup entry by entry. For each entry it reads an Int32 at at + 4 into `ad`. Zero there, together with zero at `at`, ends the loop. It then checks that `ad` is positive, at most 1024, and that at + 8 + ad + 12 fits inside the buffer. Only after that does it decode the UTF-8 name into `isim`. So `ad` is a length, and `isim` is the name. Reading "ad" as "name" next to a real name variable is exactly the confusion I want to remove. I'll call it `adBoyu` (name length) and leave every comparison and offset as it is.

In `Onizle` and `Aktar`, `Esle` hands back a `HashSet<long>` through an out parameter, and the local is named `yok`. The code then sets `VarOlan = yok.Count` and, in the card loop, increments `sonuc.VarOlan` when `yok.Contains(k.Id)`. The set plainly means "cards that matched an existing customer". A name meaning "absent" invites someone to flip the condition, or to think the count is wrong. Naming the local `varOlan` makes it line up with the `Sonuc.VarOlan` field it drives.

I'm only renaming locals. I'm not touching `Esle`'s signature or what it computes, because the goal is readability with no behavioural risk. Its own out parameter name still needs a look. If it also says "yok", I should rename it in the same spirit so the call sites and the declaration agree. I also won't fold the duplicated `Count(v.Hareketler, h => Alinir(h, kart))` in `Onizle` into one call here. That is a separate cleanup and would blur this one. The same kind of naming pass is going through other files at the same time, for example `biris` becoming `bulunan` and raw message type numbers becoming named `BagHat` values. So this fits that effort rather than standing alone.

There are no new edge cases, since no expression changes beyond the identifier. I need to make sure every use is renamed in both methods. That means the `Contains` check in `Aktar`'s loop as well as the declaration and the out argument. In `Aktar`, `map` still comes from the same `Esle` call. The C# compiler will catch any missed reference, because the old name will no longer exist.

For tests, the existing behaviour is what should be pinned. A truncated or malformed header should still throw `InvalidDataException` with "Yedek dosyası bozuk ya da yarım.", including an entry whose name length is 0 while the preceding field is nonzero, or above 1024. For one backup against a database that already holds some of its customers, `Onizle` should report the same `VarOlan` count that `Aktar` accumulates. A customer in the database with an empty phone should still get the backup's phone filled in.